When the mobile app syncs an assessment down from the server, the server's summary of the client's earlier assessments and approvals is lost. One example is whether the client already has an active home care package. Assessors need that context on the device. The assessment model should carry the summary through sync so the app can show it.

The assessment service model in Toolbox.Mobile.Services.Models.Assessments currently carries the status, IATOutcome, IATAttributes and Answers, but nothing about the client's history. Any SupportPlanSummary the server sends alongside an assessment is dropped during deserialization. The shape of that summary already exists in the assessments model layer as SupportPlanSummaryModel under the SupportPlan namespace, so I'll reuse that type rather than define a parallel service-side copy. That means adding a using for the namespace and a SupportPlanSummary property with a doc comment.

I'm leaving it nullable with no default, unlike the list properties initialised to []. That way an assessment the server sends without a summary reads as "unknown" rather than as an empty summary. Callers will probably need to handle null. The referral sync test should set SupportPlanSummary with HasActiveHCP true on the server-side assessment and then assert that the value survives on the downloaded referral's Assessment.